Local variables in the siege (GongCheng) boss info handler are named after their table types with a "tab_" prefix, such as tab_WorldBoss and tab_AttrBase. This clutters the code and differs from ordinary camelCase naming. The locals should get plain descriptive names, as part of a wider naming cleanup across the server code, and the handler's behaviour must stay exactly the same.

The handler reads GlobalDataService.GongChengBossLevel. It fetches the Tab_WorldBoss row with id 1000 and returns if that row is missing. It then computes nResId as Param plus (nLv - 370) / 10, looks up the matching Tab_AttrBase row, and returns if that is missing too. Finally it fills a GC_GetGongChengBossInfo_Ret with the level, MaxHP, PAttack, PMDefense, Hit and Dodge and sends it to the player. The only issue is naming: locals like tab_WorldBoss repeat the type name with an underscore prefix. I'll rename them to worldBoss and attrBase. That matches the cleanup going on in other files, where tab_Impact becomes impactTab and generic obj becomes syncMsg, attrMsg or member.

This is purely a rename. Both null-check early returns stay in place, and so does the truncating integer division; the existing comment already explains that level 365 gives Param + 0. The nResId computation also stays, so a level below 370 still maps to a row at or below Param, as it does today. I'm keeping nLv and nResId as they are, because renaming them goes beyond the scope here. No test should change; building the project and confirming the boss info reply is unchanged is enough.